A syntax error that covers a range of text loses its end position when it is serialized and read back: EndLine and EndColumn come back equal to Line and Column. Round-tripping through JSON or MessagePack should keep the full span, so consumers can highlight the right region.

SyntaxErrorDto is built by both serializers through its point-form constructor, marked with JsonConstructor and SerializationConstructor. That constructor takes only the start position, and EndLine and EndColumn, under MessagePack keys 6 and 7, have no setter. So even when the written data carries the end values, the deserializer has nowhere to put them, and the span collapses to a point. The same pattern probably holds for SyntaxError in Messages.Errors, with keys "endLine" and "endColumn", so both types need the same fix.

I could add end parameters to the serialization constructor instead. Giving the two properties public setters is smaller, though, and it keeps the point-form constructor as it is: after construction, the serializers set the end values from the written data. The doc comments that promise the end equals the start need rewording. Data that has no end fields probably still falls back to the point span the constructor sets, but that needs a look for each serializer. Tests should round-trip a multi-line span through both JSON and MessagePack and check that EndLine and EndColumn survive.